Several methods in the Sebring wireless adapter plugin carry local variables that are assigned but never read. Examples are a status flag in the connected access point lookup, a copied device reference and a success flag in the open routine, a profile struct built in Disconnect, and a return value in SelectNetwork. They produce compiler warnings and make the code look as if it tracks state that it does not. Any apparent meaning should be stripped out, so that readers can tell which values drive behaviour. Everything callers see must stay the same: return values, isReady, device fields and exceptions.

Right now GetConnectedAPAddress sets bRetVal to true, flips it to false in the catch block, and never reads it. The method returns void, so the flag has no effect. In the open routine, m_device is assigned from device twice and then used only to copy ClassGUID from ((NetworkAdapter)m_device) onto ((NetworkAdapter)device). Because m_device is just another reference to device, that copy writes the GUID back onto itself. bRetVal in the same routine is only a go-between for isReady and retVal. Disconnect builds a SEBRING_WLAN_PROFILE_V1 into WirelessProfile and never reads it. SelectNetwork declares retVal = false right before an unconditional throw.

The fix is to delete these variables and fold the chained assignments together. In the main path, "isReady = bRetVal = true; retVal = bRetVal;" becomes "isReady = retVal = true", which gives the same values. In the early openCalled branch the method returns true straight away, so I keep only isReady = true and drop the retVal write. Before I drop it, I want to confirm that no finally block or other code reads retVal after that return. If something does, the assignment has to stay.

I'm removing the ClassGUID line instead of turning m_device into a real snapshot. The code never captures a separate copy, so the line could never change anything, and inventing a snapshot would add behaviour nobody asked for. SEBRING_WLAN_PROFILE_V1 is probably a plain interop struct, so building it has no side effects. I still want to check that it has no custom constructor before I delete it. I'm deliberately leaving other oddities alone in this cleanup, such as the misleading retVal assignment from LoadSebringAPI being overwritten later.

No callers need to change, because every signature stays the same. A test should pin down the current behaviour. A second Open call should return true and leave isReady true. A normal Open should leave isReady true whether or not a matching adapter is found, and ClassGUID should be unchanged afterwards. SelectNetwork should still throw NetworkSelectionException with code 10401. GetConnectedAPAddress should still produce an empty string when the lookup throws.